When no story save is loaded, the player manager throws every frame while it checks whether a second player may drop in. That breaks drop-in entirely. Without a save there is no arcade run, so drop-in should behave as it does outside arcade mode.

In Start, the subscription to _save uses TryGetCurrentStorySave, so _currentSave can be null. ProcessDropInPlayer already checks for null. PlayerCanDropIn does not: it reads _currentSave.ArcadeModeInfo.SessionInfo.InArcadeMode directly, and it runs every frame. With no save it throws a null reference before it ever reaches the player-count checks. I want a missing save to count as "not in arcade mode". I could return false early when there is no save, but that would forbid drop-in in exactly the cases that should allow it. A null-conditional compared with `!= true` does the job inside the expression, and it treats null and false the same way.

The Start comment should now say what a missing save means: there is no arcade run, and the join is not saved. A test should run with no story save and check two things. PlayerCanDropIn must not throw, and CanDropIn must follow the rules on _maxPlayers and the hero count. Another test should confirm that arcade mode still blocks drop-in.